The thirty level scenes in the test harness are empty shells today: loading "level1" through "level30" only activates a bare root object, so none of the actual gameplay can be exercised. We want each level scene to come up the way the game's real levels do: a bike in place with its camera and sounds, the in-game HUD with score, level and coin readouts, the steering and throttle controls, the help screen, the pause, win and lose menus, and the loading screen with its bar. Then tests can drive a level from start through crash or win.

Right now the registration loop for level1 to level30 registers a lambda that calls Root(name) and activates it, and nothing else. Every gameplay script is absent from those scenes: GameManager, BikeController, the camera scripts BikePos and CameraRotation, SoundManger, GamePlayUIManager, GameOver, LoadingBar and FlipText. So loading a level gives a blank canvas. The gameplay tests I want to write need the level text, the HUD, the steering buttons and the loading bar. They also need the spawned bike clone with its ragdoll child and the camera following it, and none of those objects exist yet.

I'll give the loop a dedicated Level(name) builder instead of growing the lambda. It mirrors the other scene builders in this class: build objects inactive, wire every serialized field, then activate. The ordering matters. Bike prefabs live under an inactive "Prefabs" object so they never wake up themselves. "World" stays inactive until its references are filled in, so GameManager's startup sees oldBike and the Bike array populated. Each bike gets Body, Ragdoll and Rider children, and characterRagdoll points at child 1. The game probably relies on that child order, with the camera following child 2, so I keep it fixed. The placed bike sits at (10, 2, 0), and a test can check that the picked bike lands there.

GamePlayUIManager needs its per-level tables sized to 30: MIN_SCORE_PER_LEVEL, COINS_PER_LEVEL and BEATTIME_PER_LEVEL. I fill them with simple linear values rather than pretending to know real tuning. The HUD holds the score, level and coin labels and the pause button. Brake and accelerate use Hold so they act while pressed. Left and right go under a SteeringButtons group, which ui.buttons refers to, probably so the manager can hide them in tilt mode. The help screen is a button that calls setDeactiveHelpScreen, with two blank sprites named helpTouch and helpTilt so a test can tell which control mode it shows. Pause and lose menus route through ButtonHandler and restartFromCheckPoint. The win menu is big enough to deserve its own WinMenu helper. It carries GameOver's stars, the six target and best labels, the three new-record pop-ups (built by a Record helper whose first child is the Text), the tick and hit clips, and the Home, Restart and Next buttons. FlipText needs a prefab with an inactive label, so that also sits under Prefabs. A small Source helper makes one AudioSource per sound so SoundManger's fields aren't null. The engine sound loops.

Outside this builder, GamePlayUIManager's Update doesn't accumulate timeTaken, so the beat-time target can't work. It should add Time.deltaTime while isGameStart. The harness Program's screen dump should print the camera's roll so a rolling camera is visible. SceneTest should fail any test whose output contains "Exception: ". A builder that misses a reference would otherwise only print a logged exception and still pass, and that's the main risk here.

There are edge cases to watch. Arriving from the level picker should show the loading screen, not the HUD, until the bar fills. Level one should show the help screen first, except after a crash. When the bike has crashed, it should respawn at GameManager.newBikePos instead of the placed bike's spot.

The tests should pin down several things. The level label should read "Level N", whether taken from ScrollLevel.selectedLevel or from the scene name. The loading bar should grow to its full 500 width and show "100%", and play should start shortly after. The help screen sprite should match the Buttons preference, and clicking it should start play. The chosen bike clone should replace PlacedBike, become BikeController.instance, and have the camera follow it. Holding Right should ramp inputXValue and roll the camera. No test should log an exception.